A fort.63 text file that the Sms code writes from an HDF water-surface file cannot be read back by the project's own parser. The file the writer produces should parse into the same per-timestep values, no-data markers included. Without that, the writer and the reader disagree on the format, and a round trip quietly loses data.

The parser in the other file only accepts a timestep header when the split line has exactly four fields. Yet WriteTheStupidTextFile writes headers with two fields, time and step, so none of them are recognised and the timesteps from that file never get picked up. I could change the writer to emit four fields, but files already written that way would still fail. So I'll let MatchesTimestepHeader accept two fields as well, and check the last two fields only when there are four. The catch is that a two-field header looks just like an "id value" data line. A two-field match therefore counts as a header only before the first timestep (currTS < 0) or once the current timestep has pointCount values. I track that with a per-timestep counter, tsLines, which is reset on each header and bumped on each stored value. Four-field headers keep being taken unconditionally.

The test should write a small HDF with Times and Values under "Datasets/Water Surface Elevation (63)", including a -99999 entry. It should call WriteTheStupidTextFile, parse fort.63 with TryParseFort63TextFile_V2, and compare the jagged float arrays, which checks both timesteps and the no-data value.